In the handler for the card-charge message (type 998, action 3), the local variable holding the session's "LastCheckPaid" record is named CurrentLastCheck. That name reads as if it were the currently selected check, which makes the amount calculation easy to misread. It should be renamed so readers see it is the last paid check's payment info. Behaviour must not change.

When the message has Da.Type 998 and Da.Action 3, the handler reads the CheckInfo stored under "LastCheckPaid" from the worker session. If SelectedCheck is null it calls Process(null). Otherwise it builds the charge: the absolute value of SelectedCheck.PaymentDue, plus TipAmount and SurchargeAmount from that object's LocalMode, each counted as 0 when LocalMode (or the object) is null. It then passes the result to StartCardPayment. The name CurrentLastCheck puts "current" next to SelectedCheck, which really is the check being charged. That blurs which object supplies the due and which supplies the tip and surcharge.

I am renaming the local to LastCheckPaymentInfo, which says it holds payment details of the last paid check. It is scoped to this block, so only its declaration and the four uses in the sum change. The null-conditional guards, the Convert.ToInt32 calls and the session key stay exactly as they are. Nothing outside the method refers to it. No new tests are needed. Existing ones covering the summed amount, for example due -1000, tip 100 and surcharge 50 giving 1150, and the null-LocalMode case, should still pass.